The room-type and room selection dialog in the front-desk guest room window shows its warnings through its own message-box call, while other screens use a variety of other prompt windows. The same kind of notice therefore looks and behaves differently depending on which window raised it. All notices in this dialog should appear through the application's common prompt, with the same text and caption as now and the same flow afterwards. These notices cover a missing room type or room, a successful save, a room that is not free, and a discount of zero or above 100.

Today every prompt in this dialog goes through MessageBox.jBRpMBjumDu. The purpose of that method name is unclear. It is not a member of System.Windows.MessageBox, so it must resolve to some other MessageBox type, which is an easy source of confusion given the System.Windows import. Each call passes a text from ResourceStrings.fLIYIYyCOPf with a numeric key and uses key 2122 as the caption. The save path shows a notice when SelectRoomType or SelectRoomInfo is null and then returns. When the final check-in update succeeds, it shows a notice and calls base.Close(). The room-change path warns when SelectRoomInfo.RoomModel.i_status is not 0 and then goes on to check m_oldRoomInfoModels. The discount path warns and returns when textBoxDiscount.InputValue is 0 and when it is greater than 100.

The problem is not any single message but the spread of prompt mechanisms across the project. Other screens use PromptWindow, TzxMessageBox, MessageBoxEx, Tipwin, TipInformationForm and more. I want to route these six calls through the shared MessageBoxHelper.Show and pass the same two arguments. I will not build another wrapper inside this window, because that would just add one more style to the mix. I am also leaving the surrounding logic alone, including the return statements, the close after success, and the i_status branch, so only the presentation changes. I am dropping the local ResourceStrings alias line. ResourceStrings.fLIYIYyCOPf is still used in every call, though, so I need to confirm that the name still resolves through a project-level alias or some other type before I remove the line. If it does not, the file will not compile.

One edge case needs care. The success notice is shown right before base.Close(). If MessageBoxHelper.Show blocked the way the old call probably did, the user sees the notice before the window goes away. If it does not block, the window might close under it. I still need to check how the helper behaves. The same applies to the i_status branch, which keeps running after the notice. Other screens are moving to the same helper in this pass, and some use Show, some MessageBoxHelper.MessageBox.Show and some Warning. I will stick with Show here, since these are plain notices with a caption.

A test should drive each path and assert the outcome. A null room type or null room should produce exactly one prompt, with the expected resource key and caption, and nothing saved. A discount of 0 or of 101 should produce a prompt and no recalculation, while 100 should pass. A successful save should show the notice and then close the window. An occupied room should show the notice and then continue into the m_oldRoomInfoModels handling as before.